The camera driver code refers to the frame channel by several different names. Some places use Ldr/Hdr, some LowGain/HighGain or HighGainHDR, and some Low/High. The same applies to dark and flat masters (DarkFrame/FlatFrame). These names do not agree with the shared server contract enums, so the code does not build consistently. Every place should use one set of channel and calibration-type names.

The shared contracts now define FinalDataType as LDR, HDR and Merged, and BiasDarkFlatType as Bias, Dark, Flat and Merge. In this form, the setup code switches on CurrentCamera.FramePassChannel with cases Ldr and Hdr. The radio-button handler writes those same members back, and the non-Cobalt default sets PlotDataType to Hdr. None of these members exist in the contract enum. The intent is clear, though: the low-channel radio maps to the low gain channel and the high-channel radio maps to the high gain channel. So I rename each one to LDR or HDR and leave Merged alone. I considered adding alias members to the enum to keep the old spellings compiling. I decided against it because aliases would keep several names for the same value, and several names is the problem I am fixing.

The same renaming has to reach the other users. The view model's defaults and GetAvgFunc/GetCheckFunc, the plot radio bindings, and the fit-redraw checks that used Low/High all need it. The property setters that call SaveChannel need it too. So does the frame assembly code, which also has its Dark/Flat master lookups renamed. In that code the condition for passing the high gain sum moves from HighGainHDR/HighGain to Merged/HDR. A test should pin down that each radio button round-trips to the matching FramePassChannel value. A second test should check that Merged and HDR select the high gain buffer while LDR selects the low gain buffer.